In the C# sample form, the default x values are typed with a dot, so on machines whose culture uses a comma decimal separator they are read back wrong. Calculate also becomes enabled after a failed parse. Defaults should read correctly everywhere, and Calculate should only enable once an expression actually parses.

The form fills txtX1, txtX2 and txtX5 with literal strings like "1.050" and "5.0". Calculation reads them back through Convert, which uses the current culture. Under a comma-decimal culture the dot is not taken as a decimal separator, so the sample gives wrong or failing values out of the box. Rather than make the read side invariant, I'd format the defaults with ToString under the current culture. Input and output then match, and users can keep typing numbers the way their locale expects. The integer defaults need no change.

In the parse handler, btnCalculate is enabled after the try/catch no matter what. An exception only shows a MessageBox, and we still fall through. I'll tie the button to m_oExpressionTree being non-null. Whether the tree is cleared before a failing parse still needs a look, since a stale tree would keep the button on. A test should pin down that an invalid expression, such as the now-rejected "f(,1)", leaves Calculate disabled.